The WinAddress5 client does not build. The generated proxy class Service1Client declares that it implements ServiceReference1.IService1 and is based on ClientBase of that type, but no such contract is declared alongside it. The application cannot reach the remote service, which it needs for registration checks, string lists, key lists and executing statements. The service reference should again expose the full contract, with a blocking and a task-based form of each operation. Its names and actions must match what the service expects, so existing callers and the endpoint configuration keep working unchanged.

The service reference file declares a data type, KeyInfo, in the WinAddress5.ServiceReference1 namespace. Then, in a second block of that namespace, it declares Service1Client, which derives from ClientBase<IService1> and implements IService1. Nothing before that class declares IService1, so the compiler cannot resolve the type. The client's forwarding methods (IsRegister, GetStringList, GetKeysList, Execute and their Async forms) have no contract to forward to. I'll still check that no other file declares the interface under another namespace, but the fully qualified name the client uses points here.

I could regenerate the whole reference from the running service. That would rewrite KeyInfo and the client too, and it could drift from what callers use now. I could also strip the interface from the client, but ClientBase needs a contract type, so that is not possible. The smallest fix is to declare the interface in the same namespace block, just before Service1Client, in the form the tooling would emit. That means a ServiceContractAttribute with ConfigurationName "ServiceReference1.IService1", and an OperationContractAttribute on each method with the tempuri.org Action and ReplyAction URIs.

The details have to line up exactly. The signatures must match the client's methods. IsRegister takes six strings and returns bool. GetStringList takes sql and returns string[]. GetKeysList returns KeyInfo[]. Execute returns void, and ExecuteAsync returns a plain Task. Each Async method carries the same Action and ReplyAction as its synchronous twin, so WCF treats the two as one operation and does not report duplicate actions. The ConfigurationName has to match the contract name in the client endpoint configuration, which I'll check in the app config. A wrong action string would compile and then fail only at call time, so I'll keep each one in the IService1/<Operation> and <Operation>Response pattern.

A test should first confirm that the project builds. Then it should load the contract description for IService1 and assert four operations with those exact action and reply-action strings. Constructing Service1Client from the named endpoint configuration should succeed without an error about the contract being missing from configuration. The other files touched alongside this one probably also need a look, to make sure they compile once this one does.